In custom databases, the tables with user-defined columns do not lay out their added columns properly in the grid. An added column carries no display order or title, so it does not reliably stand after the row's fixed properties, such as a material's name, or at the position the user chose. The grid should show the fixed properties first, then the added columns in their defined order under their titles, as it does for standard tables.

Right now each user-defined column gets a PropertyListDescriptor built only from its index, name and value type. The PropertyData it comes from, which holds the column's Order and Name, is kept in m_Data but not in the descriptor. The descriptor's Attributes are therefore the base ones with no ViewAttribute, while the fixed properties of a row (Profile and Material carry View attributes, for example) do declare their order. So whatever orders columns by ViewAttribute has nothing to place the added columns with.

I'll give the descriptor a public Data field and set it in all three constructors that build m_Descr from a PropertyData D. I'll override Attributes so that, when Data is set, it returns a ViewAttribute(Data.Order, 0, Data.Name), and otherwise falls back to base.Attributes, so descriptors made without data behave as before. I'm storing the whole PropertyData rather than copying Order into a field. That way a later SetPropertyData that renames or reorders probably shows up, as long as the same object is updated in place; I need to check that. A test should insert columns in the middle of a table and confirm that GetProperties yields the fixed properties first, then the added columns in order, after inserting, changing and deleting columns.